The sleeper trap and the contraptions (anvil, punch wall, suction pipe, wind vent) currently show up in every tower segment except dungeon two. They should appear only in dungeon three, at most once per segment and without decorations placed over them, so these set-piece traps stay special.

Right now `AddSleeper` and `AddContraptions` return early only for `TowerSegment.DungeonTwo`. Any other segment whose configuration passes through them gets these trap elements, each with weight 3. Their `TrapElement(...)` calls pass only a name, so the level generator is free to pick the same trap several times in one segment and to decorate around it. I'm changing the guard to `!= DungeonThree`, so an unexpected segment is excluded by default instead of included. I'm also passing `SpecialElement.NoDecoration | SpecialElement.UniqueInSegment` to each of the five `TrapElement` calls.

The summaries still say "Dungeon 3's and 4's", which no longer matches the new guard, so that wording needs a look. I also need to check how `UniqueInSegment` and `NoDecoration` are enforced during generation. Tests should confirm three things: no segment other than dungeon three receives these elements, each trap is placed at most once per dungeon-three segment, and no decoration is placed on those elements.